The printed document built on this page fills template tags such as [OgrAdi], [BorcluAdi], [IBAN] and [BankaHesapNo] with raw values from the student and debtor records. When a name, class name, phone number or account field holds characters that mean something in HTML, such as &, < or >, the output can come out garbled or lose part of its layout. These free-text values should appear exactly as they were entered, as literal text in the rendered page. Missing values should still leave the tag blank, as they do now.

Right now the method builds a list of "tag#value" strings with string.Format and hands them to the template replacement. Most values go in untouched: the student's Adi and Soyadi, the ogrenciSinifi string, and the debtor's Adi, Soyadi, EvTelefonu, IsTelefonu, IBANNo and BankaHesapNo. The template is probably HTML. If so, any markup-significant character in those fields is read as markup rather than text, so a surname containing an ampersand or an angle bracket changes the structure of the page.

The fix belongs where each value is produced, before it goes into the Parameters list. Escaping the whole template after replacement would also escape the template's own markup. Escaping inside the shared replacement routine could affect other callers I haven't checked. Server.HtmlEncode is available on the page and covers the characters that matter, so I wrap each free-text value in it. I leave TCKimlikNo and Numarasi alone, since they are probably numeric identifiers. I also leave KareliHesapNo's output alone, because it probably returns markup that draws the boxed account number, and encoding that would print the tags as text. Its input is the raw BankaHesapNo, so it still needs a look to confirm it doesn't put untrusted characters into the markup it builds.

Nulls matter because of the existing comment: a missing property has to blank the tag. HtmlEncode probably returns null, or an empty string, for null input, and string.Format writes either as empty, so that behaviour should hold. I'll confirm it rather than assume.

The riskier edge case is the separator. Each parameter is the tag, a '#', then the value. HtmlEncode can produce numeric entities for some characters, an apostrophe for example, and those entities contain '#'. If the consumer splits on every '#' rather than only the first, a name with an apostrophe would now break the replacement. I need to read how Parameters is parsed before relying on this. If it splits on every '#', the split has to be limited to the first separator. I also need to check that the template isn't consumed somewhere as plain text, such as an e-mail body built from the same parameters using BorcluEmail. In that case, encoded entities would show up literally.

A test should render the document with a student and debtor whose names and phone fields contain &, < and an apostrophe. It should check that the output shows them as literal text, that the surrounding layout is intact, and that no tag is left unreplaced or split wrongly. It should also check that null fields still produce blank tags and that the [BankaHesapNoKare] rendering looks the same as before for an ordinary account number.